In the purchasing transaction save path, the outputs of the last-series lookup are copied through a temporary variable and round-tripped through string conversions and parsing before use. This adds clutter without changing behavior. Simplify it so the values are used directly, keeping behavior identical.

Right now getLastSeries writes the transaction code into a local called refer. It also fills refSeries and quatityOperator. The code then builds transCode with Convert.ToString(refer), turns refSeries into a string and back with int.Parse, and converts quatityOperator to a string that is already a string. These conversions look like they do nothing. Assuming the out parameters are typed string, int and string, as the int declaration of refSeries and the string declarations suggest, each step is a no-op. The one wrinkle is Convert.ToString on a null string, which returns null, so nulls pass through the same way. The int round trip cannot fail for any int value.

So I declare transCode up front and pass it as the out argument directly. I drop refer and the three conversion lines. insertHeaderIssuance and later steps keep receiving the same values. It is worth confirming the getLastSeries signature uses exactly these out types. A regression test should check that the saved header still carries the same transaction code and that the series and quantity operator still reach the detail step.